Hovering over a calendar event, for example an event added to a ticket as it appears in the events widget, shows nothing today. The hover handler knows assets, directory users, helpdesk users, tickets and help topics, and it answers empty for anything else. Agents want the usual popup for events too. It should show the event's title, type, start, end, linked ticket, owner and description, with the owner's picture. It should appear only to users who may see the calendar, and never for deleted events. Then an event can be checked without opening the calendar.

The hover handler splits the rel value on "||" and branches on the first part. It handles an asset id, "u||domain||name", "hdu||id", "hdi||N" for tickets and "hpt||N" for help text. Anything it doesn't recognise falls through and writes nothing. The events widget presumably gives each event a rel of the form "cal||N" (that still needs a look). So an event hovers to an empty answer. The remedy is another branch next to the ticket one, reusing the same Popup helper so the markup and picture handling stay consistent.

For the query I read htblschedule by scheduleid and require deleted = 0, so a removed event answers empty, just like an unknown item. The type name comes from htblscheduletypes and the ticket subject from htblticket. The owner is createdby, which is an agent id, not a user id; the "Take ownership" action writes the agent id there. So I go through htblagents to reach htblusers for displayname, username and userdomain. Every join is a LEFT JOIN because an event may have no type, no ticket, or an owner whose agent row is gone. In those cases the popup should still render with empty cells. For the ticket cell I check ticketid against DBNull and write "#id: subject" only when one exists; otherwise it stays empty rather than showing a bare "#". The picture link is built from the owner's username and domain, the same way the ticket branch builds it from the ticket's user.

Access: the asset branch sets the precedent of returning early when the caller lacks a permission. Here I return empty unless the user has Permission.Calendar. Visibility seems to be the right bar, not ManageSchedule, since a hover only reads data. The id must parse as an int, the same guard the other numeric branches use. The summary comment at the top of the class needs the new "cal||N" form described alongside the others.

A test should add an event to a ticket through the calendar actions page, then request the hover for "cal||" plus its id. It should check that the title, the ticket reference and the owner's name appear. Further tests should check that a user without the Calendar permission gets an empty answer, and so does a deleted event.